When a grid selection holds items that are not in the full item list, its block check goes wrong. Foreign items inflate the count, so a selection with a gap can be reported as a contiguous block. Once a gap is found, later foreign items are neither flagged nor removed, even though the foreign flag is then cleared. The block test should count only known items, and clearing should drop every foreign item.

The block test in the selection constructor compares the spread of found indices, max against min + selCnt, where selCnt is simply selected.Count. Foreign items have no index in all, but they still add to selCnt, so the test becomes looser than it should be. For example, with all = a, b, c and a selection of a, c, x, the known items span indices 0 to 2. A count of 3 hides the missing b, and the selection passes as a block. There is also a second fault. When the test does detect a gap, the loop breaks, so any foreign item after that point is never flagged or queued in DelList. The clearing branch then still resets ContainsForeign to false, even though those items stay in m_Content.

To fix the count, I will compute selCnt from only the selected items that all contains. To fix the early exit, I will drop the break so the walk always finishes, setting block to false without stopping. A cheaper loop might seem tempting, but the later foreign items really do need to be visited. The Contains count does a linear search per item, which is probably acceptable at grid selection sizes. The stale comments about the early stop and the loosened test must also be updated. A test should cover a, c, x: it is not a block, and clearing leaves exactly a and c. It should also check that x, b, c is still a block.